The UI tests keep repeating the same plumbing. Two tests in the update suite each reach into the results grid by reflection to simulate the Delete key. The row-count helper, and some import tests, open their own SQLite ODBC connection to a sample .mdb, even though a shared query helper already exists. This duplication makes the tests noisy and easy to get out of step. The wanted outcome is the same assertions with less code: each repeated step is written once, and every database check goes through the shared helper.

Today, two update tests each fetch the "dataGridView" control from the results dialog. Each then invokes the grid's non-public OnKeyDown through reflection with a Delete KeyEventArgs. That is the same two lines in two places. RecordsRows builds an OdbcConnection with the SQLite3 driver against StaffCard.mdb under Ui.Sample and runs SELECT COUNT(*) on RECORDS_Staff_Card. The import tests have the same pattern. One inline reader queries VisitorCard.mdb, and a private Contents helper fills a DataTable from it. Meanwhile Rows already calls Ui.Sql, but with "quateNia" hard-coded as the source.

My plan is to pull the Delete keystroke into a static helper that takes the results form. RecordsRows becomes a call to Ui.Sql("StaffCard.mdb", ...) that returns the row count. Both can be static because neither touches instance state. I am choosing to count PSYS_SERIAL rows rather than keep COUNT(*), because Ui.Sql returns a table and Rows.Count is the simplest read of it. The assertions of 3 remain valid if every record has a row, which is what COUNT(*) counted anyway. On the import side, Rows gets an optional source parameter that defaults to "quateNia", so existing callers keep working. Contents goes away, and the fieldMatch OnClick reflection gets its own helper.

One edge case needs care. The inline visitor check used WHERE SMM_SERIAL = 3 and checked that a row existed with the names Kim Reed. I am rewriting it as an exact array match on SMM_SERIAL > 2, so it now also asserts that no extra rows were added past serial 3. That is a tighter check, not a looser one. The tests themselves are the specification here. The existing assertions should pass unchanged, and the now-unused usings for Odbc and Reflection should be dropped from the import file.